Adding or removing a log expression on the resource info and resource state log views goes through the project's undo history with a call named just `A`. That same name is also used elsewhere, with two extra null arguments, for a different job: entering a command for an element that already exists. Nobody reading these views can tell which behaviour they get without opening the history class. I want every call site to say plainly whether it runs a command through history or records one, with no change in what add, remove or undo do.

In this file, `AddExpression` and `RemoveActiveExpression` of both views hand an `AddItemCommand` or `RemoveItemCommand` to `GetProjectContext().HUX.A`. The first view works on `InfoLogExpression` through `Cm()`, the second on `ResourceStateLogExpression` through `CK()`. Removal is guarded by `CanRemoveActiveExpression`, and `activeExpression` is set to null afterwards. All four calls here use the one-argument form, which is probably the normal path: run the command and push it onto the undo stack. The problem is the name. `A` is overloaded, and the three-argument form `A(cmd, null, null)` is used in the element-editing code for an `AddElementCommand` whose element already exists. A nearby comment there says `Do` is still expected to run, with a null handle, on that first call. Two different intents sharing one opaque name is the whole issue.

I am splitting the method into two descriptive names on the history object, not keeping `A` with a clearer alias next to it. An alias would leave the overload in place, and new code would keep reaching for `A`. With `A` gone, the compiler finds every caller. The one-argument form becomes `Execute` and the three-argument form becomes `Record`. That mapping is mechanical: the argument count already tells me which one a call meant. In this file every call becomes `Execute`, and the command objects, collections, localized labels and the clearing of `activeExpression` stay exactly as they are.

The same rename has to reach every other caller. That includes the tally observation, inventory review, resource usage, constraint and periodic tally log views, plus the element add/remove code, where the three-argument calls become `Record` and `RemoveElementCommand` calls become `Execute`. Some callers reach the history through `g()` and not `GetProjectContext()`. That accessor is left as it is. I still need to check that there are no callers outside these views, and no reflection or string-based references to `A`.

Tests should pin behaviour, not names. Calling `AddExpression` on either view adds one expression to its collection, and one undo removes it. With an owned active expression, `RemoveActiveExpression` removes it, leaves `activeExpression` null, and can be undone. When `CanRemoveActiveExpression` is false, nothing is pushed to history. For elements, a recorded add of an existing element should still undo cleanly.